The vehicle package only reaches GameData through two static callbacks, `ReadInput` and `Report`, that the game scene's session setup assigns on `Drivetrain`. So the truck only works when that setup code has run. The callbacks also stay set globally, beyond the session that installed them. I want each truck to carry its own link to GameData. The driven truck should take the throttle and brake from GameData and report its speed, RPM, gear and fuel back for the HUD gauges. Session setup should no longer have to install game-specific hooks into the vehicle package.

Today `GameSession` assigns `Drivetrain.ReadInput` and `Drivetrain.Report` as lambdas. A `Driven` helper checks that `GameData.instance` and its `curPlayer` exist and that `curPlayer.myDriveTrain` is this drivetrain. For the driven truck, `ReadInput` copies `Throttle` and `Brake` into the drivetrain before its step. `Report` pushes speed, RPM (the same `rpm` value to both `UpdateRPM` and `UpdateRawRPM`), gear and fuel afterwards, and sends gear and fuel only when they have changed. This ties the vehicle package to static hooks, and the coupling sits in scene code, not on the truck. I also want to drop those hooks from `Drivetrain` itself, and that work is in the package.

I'll add a small component to the truck prefab in `SessionPrefabs`, next to `Damage`. In `Update` it does the reporting, then writes throttle and brake through GameData's accessors for the next step. I prefer this to keeping the delegates because the truck then owns its wiring, and nothing global outlives the session. The cost is ordering. The component has to run after the drivetrain's step, so I need to confirm that an execution order is set. Pedal input now reaches the drivetrain one frame later than it did with the pre-step hook. That should be acceptable, but it is worth knowing.

For edge cases, the old `Driven` check also guarded against `GameData.instance` being null, and the new `Update` reads `curPlayer` straight from the instance. I need to check that GameData always exists before any truck updates. A truck that isn't `curPlayer` must not touch GameData, and must not have its pedals overwritten. A test should pin down that, after a frame, GameData's speed, RPM, gear and fuel match the driven truck. It should also check that the truck's throttle and brake come from GameData, and that a second, undriven truck changes nothing.